Tests leak the game's static state into each other. The GameQualityManager singleton, the MessageCenter singleton and other statics survive from one test to the next, so each test class resets them by hand. Every test should begin as if the program had just started, so results do not depend on test order.

Right now each test suite that trips over a singleton clears it on its own. StartMenuTests has a NewQualityManager helper that nulls GameQualityManager's m_instance through reflection. QualityTests does the same in its constructor and again in Pick. TutorialTests nulls MessageCenter's m_intance in its constructor. Nothing resets GameInput's instance or Player.baseAttack, so a test that changes them leaves that state for whichever test runs next. The cause is that these statics live for the whole test process while each test stands for one program run.

I will put one protected static reset into the shared GameTest base and call it from its constructor, after Scenes.RegisterAll. It clears MessageCenter, GameInput and GameQualityManager, and sets Player.baseAttack back to 0. Tests that simulate a second launch within one test, like TheFirstPickFollowsTheMachineAndASavedLevelIsAppliedOnStart and Pick, call the same method mid-test. With that in place the per-class constructors and the NewQualityManager helper can go. The unusual field name m_intance has to be matched exactly, or the reflection lookup returns null and throws. The existing quality and tutorial tests should keep passing in any order.